Order inquiry does not sort stays by their real state. A guest who has checked in should be listed under "checked in". Once they check out, they should move to "left". Today the lists do not follow the stay's actual status, so front-desk staff cannot find current or departed guests reliably.

In this constants class, JZZT0, RZZT3, RZZT4 and RZZT5 hold strings equal to their own names, such as "RZZT4". Whatever compares or filters with them probably never matches the stored stay or account status, which looks like a short numeric code. That would explain why inquiry results ignore whether a stay is in house or has left. The server's constants class has the same placeholder problem. I fix both sides together by giving each constant its real code. Changing the values in one place is better than patching every comparison that uses them. On the client, JZZT0 becomes "0", and RZZT3/4/5 become "2", "3" and "4". RZZTFZ and the RZSCFL entries keep their name-valued strings; I leave them alone, though they probably deserve a look later.

The client and server numbering for RZZT4 and RZZT5 is not the same. So I need to check how OrderInquiryVm and the server query each use these constants before trusting the mapping. A server-side test should pin the behaviour down the way the screen runs it. It checks in one stay and expects it under Ordertype4 but not Ordertype5. It then charges the room, settles the balance and checks the guest out, and expects the reverse.